When the example host runs a dotted command such as a nested property or method path, it overwrites the first word of the parsed command with just the final member name. Anything that reads those words afterwards probably sees a truncated command rather than what the user typed. Running a command should leave the parsed input untouched while still printing, setting and invoking the member exactly as it does now.

The method splits the first word into a dotted `path`, walks every segment but the last through `GetProperty(...).GetValue` to reach `target`, and then stores the last segment back into `words[0]`. From there on, `words[0]` is the member name. It is used for the property lookup, the "=" output, the method lookup lambda, the `MissingMemberException`, and the "returned" output. The side effect is that the caller's array is changed. If the caller probably reuses `words` after this returns, for logging, history or an error message, it finds "Bar" where the user typed "Foo.Bar". Using an array slot as a scratch variable also makes the lambda harder to read.

The fix is to keep the member name in a local `name` and use it everywhere `words[0]` served that role. The property and method lookups, the `scriptableOnly` checks, the exception, and both console messages keep the same text and behaviour. Copying `words` first would also work, but it only hides the misuse. A test should run a dotted command and check that the words array keeps the full dotted first word afterwards. It should also check that a single-segment command still reads, sets and invokes members and raises `MissingMemberException` with the member name.